The flank-triggered state-machine block reports "No" type for its inputs 2 to 4, even though it declares inputs 0 to 4. So connections to those inputs cannot be checked or matched correctly. Also, saving a config value crashes when the block has no device or device commands. The block should report proper types for every declared input and tolerate a missing device.

Today GetInConnectionDataTyp on umsrBlock_Zustandsautomat_Set_State_By_Flank answers only for indices 0, 1, 16 and 17, all as dig_type. Everything else falls through to BlockConnectionDataTyp.No. The input list declares 0 to 4, so inputs 2, 3 and 4 come back untyped, and connection validation probably rejects or misrenders them. From what these inputs carry, I map 2 to intBlockID_type, 3 to int_type and 4 to intBin_type. I add them as explicit cases next to the existing switch arms instead of restructuring. The 16/17 digital aliases stay as they are, and I update the summary comment to say 2 to 4 report their connection types.

Separately, the config write path calls Device.commands.umsr_BlockSetBlockConfig whenever ba is non-null. A block without an attached Device, or a Device whose commands is null (for example while editing offline), throws there. I extend the guard to skip the write in that case rather than throw. A test should assert the types for indices 2, 3 and 4, that index 5 still returns No, and that setting a value on a block with a null Device does not throw.